The stock-warning formula check takes whatever text the user types and runs it as part of a database statement. It should accept only real formulas: numbers, arithmetic operators, parentheses, commas, isnull, and the known quantity columns. Anything else should be rejected before reaching the database.

Right now doCheckExpress pastes mstr straight into a SELECT against a temp table with the columns qty, borrowqty, lendqty, rqty, cqty, buyorderqty and saleorderqty. Because nothing limits mstr, any text the client sends becomes part of the executed statement, not just a formula. I want to check the shape of the input first and skip the database entirely when it does not fit. I could rewrite the check as a small expression parser, but a whitelist regex covers it with less code. It allows whitespace, digits, the dot, + - * / ( ) and commas, plus the whole words isnull and the seven column names, matched case-insensitively. When the input fails the check I return 1. That is probably the value the caller already treats as an invalid formula, but I still need to confirm this in the page script.

For edge cases, a null mstr is treated as an empty string and passes the regex. An empty formula then fails in SQL just as it does today. The \b anchors stop longer identifiers that merely contain a column name from slipping through. Tests should confirm that ordinary formulas like isnull(qty,0)+rqty pass, and that inputs with letters outside the allowed words, quotes, or semicolons return 1 without the SQL ever running.